When a device list is saved to the device-list file and loaded back, some values do not come back. The HTTP port, the recorder's PC-port IP address and subnet mask, and the user-account settings (authentication method, mode, and the names, passwords and levels of users 1 to 18) are written under one item name and read under another. The two names are not treated as the same item, so the loaded record is missing them. Saving and loading the list should restore every one of these values, so that users can rely on the file to move or back up their devices.

SameItemNames is a table of groups of DeviceProperty names that mean the same item: writing under any name of a group must be readable under any other. SameItemSlots is built from it, so each name's slot set includes its group mates. The table is a plain array initializer, and each group carries a comment saying who writes which name and who reads which. The trouble is that several names used on the device-list file's save and load paths are in no group. For the HTTP port, the group has HttpPort, HTTP, HTTP_PORT, HTTP_PORT_1, HttpPortNo and SET_HTTP_PORT. However, LoadCameraList reads PortNum, for example when it passes the port to _ipDuplicateMgr.AddIpAndPortData, so a loaded camera comes back without its port.

The fix for the port is to add PortNum to that existing group and to extend its comment. I do not want to change what LoadCameraList reads. The group table is where this project records these equivalences, and a loader-side rename would miss other readers of the same names. Before adding it, I still need to check that PortNum is not already in another group, because a name in two groups would probably confuse how SameItemSlots is built.

The recorder PC port works the same way. GetIpAddressInfo writes IpAddrRecPc and SubnetMaskRecPc, and for the new-device path it writes 0.0.0.0 for NX recorders and decoders. LoadCameraList reads PcPortIPAddr and PcPortSubnetMask and requires them for those same models. These become two small groups: PcPortIPAddr with IpAddrRecPc, and PcPortSubnetMask with SubnetMaskRecPc.

User accounts need many more groups. The camera-settings page uses AE_METHOD, AE_WIDTH, and then AE_DISTANCE, AE_HEIGHT and AE_POSITION, plus the suffixed forms _1 to _17 of each of those three. LoadCameraList reads UserAuth, UserAuthMode and User01Name/User01Password/User01Level through User18Level. Writing all 56 pairs by hand would be long and easy to get wrong, and the pattern is regular. So I plan to produce them from an iterator. It first yields UserAuth with AE_METHOD and UserAuthMode with AE_WIDTH. Then, for n from 0 to 17, it yields User{n+1:00}Name/Password/Level, each paired with the matching AE_ name: with no suffix when n is 0 and with "_" plus n otherwise. Names are resolved with Enum.Parse, which needs the System namespace. An array initializer cannot be followed by Concat, so the field changes to new[] { … }.Concat(UserAccountItems()).ToArray().

One edge case matters here. If any generated name does not exist in the enum, Enum.Parse throws while the static field is being set up. That breaks the whole type, not just one group. I would rather see that failure loudly than have a group skipped without notice. Any test that touches DevSettingData would expose it at once. The off-by-one between User01 and the unsuffixed AE_DISTANCE is the part most likely to go wrong, so I need to check the ordering against the label numbering (11260003+n and so on).

Other parts have to change with this. The loader in the TORVEZA code needs cases for HttpPort, IsSend and the summer-time columns. Its user-name and password key types must also match what SaveCameraList uses. A test should do a round trip: manually add a camera, write a device-list file with the columns SaveCameraList emits for it, clear the devices, and invoke LoadCameraList. It should then assert that IP, HTTP, USERNAME and PASSWORD come back as saved, for example port 80 and the original login.